In the theme creator, a picture chosen for the background or the status-bar icons stays locked on disk while it is shown, so it can't be replaced or deleted. Under Mono, paths that rely on MONO_IOMAP also fail to load. Switching the program language leaves the menu check marks out of step with the new setting. Theme loading also needs an easy way to get a file's folder.

Today the theme creator loads each picked picture with Image.FromFile. The comments there say this keeps the file open for as long as the image lives. It also passes the path straight to GDI+, so Mono's MONO_IOMAP path fixing never applies. I'll add a shared loader in the common module. It reads the bytes through IO.File.ReadAllBytes, which goes through .NET file IO and so follows MONO_IOMAP. It then builds the image from a MemoryStream and returns a new Bitmap copy. Returning the FromStream image directly would be a mistake, because GDI+ needs that stream kept open for the image's lifetime. The copy lets me dispose both the stream and the temporary image. A file with a valid extension but bad data still throws, now from FromStream. The three call sites switch to the new loader, and their comments about the file staying open become stale and need rewording. A test should load a picture, then delete or overwrite the file while it is displayed.

When the language menu is clicked, it saves and applies the language but never refreshes the checks. Adding Select_Checked_Menus after Apply_Language should fix this. I should confirm that Apply_Language doesn't rebuild the menus in a way that clears the checks afterward.

Two small helpers round this out. Handle_Backslash gets Add_Rem as optional, defaulting to 0, so callers can leave it out. The folder-of-path helper returns everything up to and including the last backslash. For a path with no backslash it returns an empty string, and tests should cover that case as well as the themeinfo.txt example.